The UI tests that drive the program through a background thread are flaky. A test can start while forms from the previous test are still open. A closed dialog can still be found as if it were open. A program that never exits goes unnoticed. When a wait times out, the error does not say which forms were open. Tests should be isolated, and failures should be clear.

Right now RunningProgram starts Program.Main on a new STA thread right away, even if the previous test's forms are still open. OpenForm<T> returns the first form of the type in Application.OpenForms. A dialog that was closed but not yet disposed can still be listed there, so it is returned anyway. The end-of-run method calls _thread.Join(20000) and ignores the result, so a hung program passes silently. Wait's TimeoutException only names what was awaited. I will make OpenForm skip invisible forms and document that caveat. The constructor will first wait until no visible form remains. Wait's message will list each open form's type and text. A failed Join will throw.

Filtering on Visible also changes the behaviour other tests rely on. The message-box lookup in the other test assumed that the first open form was MainForm, and it skipped one form. It should instead pick the first visible form that is neither MainForm nor SelectDevice. Done() can now return more than one entry, so the tests that used Single() should probably take First(). A test should show that back-to-back runs no longer see stale dialogs.